The add-in no longer builds because it still uses call-state names that the PBX connector has renamed. When the user ends a call by hand, the call has to be marked as disconnected after being connected. That way the event reaches the rest of the add-in as a normal hang-up.

In the hand-end path, the code finds the PhoneCall by the _sCall Guid and stamps EndTime. It then sets CallState to CS_IDLE and PrevCallState to CS_CONNECTED, sets the label to "Idle", and pushes a CallStatus onto s.callEventList. Those CS_ names no longer match the CallState enum that the rest of the add-in now switches on, which uses Disconnected, Offering, Connected and OnHold. The consumer that sets CallActionOnClose and calls InsertRecord handles only Disconnected. So I map idle to Disconnected and connected to Connected, and leave the label text and the queued event as they are. I also import TelsaTo.Forms, which is probably needed because form classes referenced in this file now live in that namespace.

Other places that still use the old enum names probably need a look too. A test should check that ending a connected call queues an event with CallState Disconnected and PrevCallState Connected. It should also confirm the record goes on to InsertRecord.